The roulette script is harder to read than it needs to be. Every call to Unity's input, application and GUI APIs is written with the full `UnityEngine.` prefix. The wheel rotation goes through `base.transform`. Other MonoBehaviour scripts in a Unity project are normally written in the plain style, and this one stands out. That makes the spin, input and GUI logic tedious to scan and review.

I want the script tidied into ordinary idiomatic Unity style with no change at all in behaviour. Keys, level loading, labels, the text field and the wheel rotation must work exactly as they do now.

The script's Update handles three things. It starts a spin on the space key when `playerInput` is "red", "black" or "green". It steps the wheel with `base.transform.Rotate(Vector3.forward, 9.72973f)`. It loads level 3 on backspace when not spinning. OnGUI draws the instructions, the money label and a five-character text field, plus an "Incorrect input!" label when `correctInput` is false and no spin is running. Every one of these calls is written as `UnityEngine.Input`, `UnityEngine.Application` or `UnityEngine.GUI`, and the transform is reached through `base`. The class already uses `Vector3` and `Rect` unqualified, so the UnityEngine namespace is probably imported. That makes the prefixes redundant noise rather than something the code needs for disambiguation.

I plan to drop the `UnityEngine.` qualifier at each call site and write `transform` instead of `base.transform`. One alternative would be to add a `using` alias or a local helper. That adds indirection for no benefit. Another would be to also switch `Application.LoadLevel(3)` to the newer scene API. That is a behavioural and API change, and it doesn't belong in a pure readability cleanup, so I leave the call and its argument as they are.

The one risk is name resolution. If the project defines its own type named `Input`, `GUI` or `Application`, the short name would bind to that type instead of Unity's. I still need to check the project for such types before relying on the unqualified names. `transform` is a plain inherited property, and nothing in the class appears to hide it, so dropping `base` is safe.

No other file needs to change. There isn't much for a test to pin down beyond the script compiling and the scene behaving as before:
- space spins only on valid input
- backspace returns to level 3 only when idle
- each step rotates by the same angle
- the labels and the five-character field appear in the same places